The UDAP discovery, IP-fetch and IP-update code is full of bare numbers: the 17784 broadcast port, the 11000 starting listen port, the "C001" datagram type, the "00010001" interface class, method numbers 1–3, TLV codes such as 2–9, 11, 12, 13, 14 and 76, and error code 0. Readers can't tell what each value means without the protocol notes, and the same value is repeated across files, so one could drift. The values should be referred to by meaningful names shared with the protocol classes. Every frame sent and every response parsed must stay byte-for-byte identical.

Right now the local request handler builds three UCP frames, for MAC discovery, IP fetch and IP update, by hand. Each one calls `setType(Convert.ToUInt16("C001", 16))`, sets `InterfaceClassNumber` from `Convert.ToUInt32("00010001", 16)`, and assigns `MethodeNumber` a literal 1, 2 or 3. Every frame is broadcast to port 17784. `GetFreePort` starts searching at 11000. The response parsers switch on `argument.Code` with cases like 2, 3, 5, 7, 6, 4, 9, 76, 8, 11 and 12, and the username and password TLVs are written as `0x000D` and `0x000E`. Some meanings survive only as comments, such as "generale identifier" next to case 8. The service layer does the same thing with error codes 1 and 2, where the meaning sits in a trailing comment.

The protocol classes already carry names for part of this. The datagram builder switches on `ARGUMENT_USERNAME` and `ARGUMENT_PASSWORD`, yet still writes `0x0D` and `0x0E` by hand next to them. So I'll route everything through named values on the protocol types. The port, datagram type and UCP method numbers go on `UdapEngine`, the UAP class on `UcpDatagram`, argument tags on `UdapTlv`, and result codes on `UdapIPAddressUpdateResponse`. I'll use those names here and in the service and datagram code, so each number is defined once and read in one place. An enum for TLV codes would also work, but it would need casts at every buffer write and would not fit the existing `case ARGUMENT_USERNAME:` style. Plain constants keep the call sites simple.

Types are where this could quietly go wrong. The switch statements become `switch ((ushort)argument.Code)` so the governing type matches the constants, which are probably `ushort`. I need to check the declared type of `Code`. If it can hold values above 65535, the cast truncates, and an unknown large code could alias a known case. That is probably harmless for single-byte tags, but I want to confirm it. `Convert.ToByte(UdapTlv.ARGUMENT_USERNAME)` still throws above 255, which is fine for 13 and 14. `setDestinationAddress` previously took the literal 17784, so I have to check that the port constant's type is accepted there and by `IPEndPoint` without a narrowing error.

Values must not shift. I'll compare each constant against the literal it replaces: 17784, 11000, 0xC001, 0x00010001, methods 1/2/3, tags 2, 3, 4, 5, 6, 7, 8, 9, 11, 12, 13, 14, 76, and success code 0. In the service, the login-fail code 2 and the bad-password code 1 map to whatever the empty-password and invalid-password constants are. I must confirm those equal 2 and 1. A swap there would turn "retry with admin credentials" into "give up", and the other way round. The emergency-upgrade path that forces `ErrorCode` to 0 keeps that value.

The comparisons against received frames also have to keep their exact meaning. Discovery accepts method 1, fetch accepts method 2, and update accepts method 3, each still combined with the same destination-address checks against the interface IP or the emergency destination. The TFTP client gets the same treatment: the error opcode 5 and the -1 failure code become named values.

For tests, the most useful check is byte-for-byte equality of the output from `GetMACDiscoveryFrame`, `GetIPDiscoveryFrame` and `GetIPUpdateFrame` for fixed inputs, captured against today's output. I'd also feed canned response argument lists through the parsers and assert that description, model/firmware, IP, mask, gateway, DHCP, product code and serial land in the right fields. A third test should cover error codes 1 and 2 in the update flow and check that each still triggers its branch.